The test suite for the dashboard alarms has no coverage for three behaviours users rely on. First, the alarm banner can be dragged to a new place, that place is saved to the config, and a double-click puts it back at its default spot. Second, a raised alarm plays its sound at the configured volume and plays it again after the alarm's repeat interval. Third, in the alarm editor, pressing Done keeps the existing alarm and does not add a duplicate, and if the chart being edited is removed, the editor says so. Tests are wanted that lock in all three, so regressions show up quickly.

The existing tests in this class already cover volume: they check that `AlarmManager.AlarmVolume` reads back as 0.8 and that "AlarmVolumePercent = 80" is written to the config file. The pattern is to build the world with `World.Build()` and `World.Load()`, add a stock alarm with `AddStockAlarm`, and advance time with `World.Seconds`. I am adding three more facts in that same style rather than a new fixture.

For the banner, I find the drawn title "1 dashboard alarm" in `GUIRecorder.Drawn` and queue a mouse down, a drag of 300 by 400, and a mouse up, one per frame. After the drop, `AlarmWindow.BannerFx` should no longer be NaN, since NaN probably marks the default position, and the config should contain "BannerPosition = 0.". Checking only that prefix matches a fraction without tying the test to exact pixel maths. I then look up the title again, because it has moved, and queue a mouse down with a click count of 2. After that, `BannerFx` should be NaN again. I still need to confirm that `GUIRecorder.QueueMouse` accepts a click count.

For sound, I subscribe to `AudioSource.Played` and record the volume of each play. I unsubscribe in a finally block so that a failing test does not leak the handler into other tests. I set the alarm's `repeatSoundSeconds` to 5. After six seconds there should be exactly one play at 0.5, which I take to be the default volume. After six more seconds there should be two. The six-second steps leave some slack around the trigger and the repeat boundary, so the test does not depend on exact tick edges.

For the editor, I open the chart menu on `World.StockChart`, choose "Add alarm...", and click "Done". `AlarmManager.Alarms` should then hold only the same alarm object, which proves that Done edits the existing alarm instead of adding a copy. Next I reopen the editor and remove the chart through the same menu. The editor should then show "This chart no longer exists." rather than crashing or closing silently. I should check that `World.Shows` and `World.Click` search the current frame's drawn items.